The CA check messages for pattern borders, reference columns, range marks, shape columns and fabric piece symbols report themselves under the generic low-importance evidence kind. Other CA check messages report under error or command-parameter kinds. So consumers cannot tell from the evidence kind alone that a message came from the CA check, and they have to guess its weight from a kind that was never meant for that. All CA check messages should share one evidence kind. Whether a message counts as blocking should be stated separately, and these messages stay non-blocking. Pins, selection queries, context and texts must not change.

Right now every constructor in this file passes EvidenceMessageKind.Low and the matching CACheckMessageKind value to the two-argument base constructor of EvidenceMessage. That covers the pattern-border-symbol-with-color, invalid border column symbol, missing and invalid reference column, invalid use of border symbols, missing range mark, missing shape columns, missing fabric piece symbols and invalid reference-column entry messages. The sibling CA check messages call a three-argument overload instead. They pass CACheckError, or in the column-count case CommandParameterInvalid, together with true. So the evidence kind is doing two jobs at once. It says which family a message belongs to, and it hints at how serious the message is. Across the CA check messages it does neither job consistently.

The fix is to give every CA check message the same kind, EvidenceMessageKind.CAC, and let the boolean argument carry the weight. The other files move to CAC and keep true. For this file I use CAC with false, because these messages used to be Low. False is probably the closest match to their current non-blocking treatment. I still need to look at what the boolean actually drives in EvidenceMessage before I rely on that reading. I also need to confirm that the three-argument overload exists with that parameter order. I considered keeping the two-argument call and only swapping the kind. That would leave the flag to whatever default the short overload applies, and the file would then differ from its siblings for no visible reason. Passing false explicitly makes the intent readable at every call site.

Nothing else in the constructors changes. The null-position overloads still record the selection query without adding a pin. The non-nullable overloads still add exactly one pin with a default control-data kind. The pin-list overloads still keep their existing handling of null and empty sequences. CAC_ShapeColumnsMissingMessage is the one class with no context and no selection query. It only gets the new kind and flag, and its pin handling stays as it is. The German and English development texts stay word for word.

While I'm in the file I'll remove the using directives for Phx.Components.Technic.n3MKIII and Phx.Extensions.Controlised. Nothing in these classes appears to depend on them, so the build will confirm whether that's true. The sibling files drop their unused back-references using in the same way.

The larger risk sits outside this file. Anything that filters, counts or styles evidence by EvidenceMessageKind.Low, CACheckError or CommandParameterInvalid will stop seeing these CA messages under the old kind. The places to check are UI grouping, severity mapping, export and any gating on whether a check passed. Those places probably need to switch to CAC plus the boolean. I also need to find out whether Low, CACheckError and CommandParameterInvalid are still used elsewhere, and I should leave them in place if they are. Serialized or persisted message kinds are worth a check too, because a stored numeric value could now map to a different meaning.

Tests should build each of these messages through every overload and check three things. The kind must be CAC, the boolean flag must be false, and the CACheckMessageKind must be unchanged. Those tests should also keep checking that a null position gives no pin but keeps the selection query, and that a non-null position gives one pin with a null control-data kind. For the pin-list overloads, a null list should clear the pins and an empty list should keep them. A matching set of assertions on the sibling messages, with CAC and true, would cover the whole rename of the CA check family.